Test-result messages format their timestamps through an unqualified `FormatTime` helper, while other test cases already call the shared `StaticHelpers.FormatTime`. That leaves two routes for the same formatting, so the text in reports can drift between test suites. The disconnected-load test should format times the same way as the rest of the suite, through the one shared helper. The reported times and messages must stay as they are. This covers the S18/S20 power-removal times and the "TPT is set to … at …" entries. That way every report formats time the same way.

In the disconnected-load test, four result messages embed times. Two are the "TPT took … to remove the Power Signal after S18/S20" lines for subtest6 and subtest7. The other two are the "TPT is set to … at …" lines for subtest1 and subtest3. Each one calls `FormatTime(..., Units.Msec)` with no qualifier. That name probably resolves to a helper inherited from a base class or defined locally. The MPP negotiation-phase tests already call `StaticHelpers.FormatTime(..., Units.ms)` and `Units.Milli`. So the codebase has two time formatters where it only needs one.

I'm pointing all these call sites at `StaticHelpers.FormatTime`. The other option is to keep the unqualified helper as a thin forwarder. That would hide the duplication, and new code would keep picking whichever name happens to resolve. Qualifying every call makes the dependency explicit. It also lets the older helper be retired later without further edits here. The same sweep goes through the EPP negotiation-phase FOD tests, which use the single-argument form. It is also a good moment to fix the inconsistent `F_operatingFreq_KHz` spelling to `F_operatingFreq_kHz` in the MPP tests. That rename has to reach every reference, or the build breaks.

The main risk is output drift. I need to confirm that `StaticHelpers.FormatTime` accepts `Units.Msec` and has a single-argument overload. More importantly, for the same input it must give the same string as the current helper: same rounding, same unit suffix, and the same handling of a zero or negative interval. The negative-interval case matters for `s18Removetime` and `s20Removetime` when a stop time comes after a start time. If the two helpers differ, the report text changes even though the pass/fail logic does not. The `FormatVolt` calls next to them stay as they are in this step, and they probably deserve a separate look.

A test should run the S18 and S20 paths and check the exact description strings attached to subtest1, 3, 6 and 7 against the previous wording and number format. It should also cover the Aborted branch, where the removal-time message is still written.